Getting an input config for a single video format currently means asking the whole sorted format list to build one, then setting the connector afterwards as a separate step. Callers that already hold the format should be able to get a config on a chosen connector directly.

Today the property panel calls factoryFormats.InputConfigFromFormat(VideoFormatType.Smart4K60) and then assigns inputConfig.Connector = t. The format has all the timing data itself, so building the config is naturally its own job, and the connector is a required input rather than an afterthought that a caller can forget. I'll give the format a method that takes the connector and fills in aspect ratio, colorspace, active/delay/total in both directions, interlace, name, vertical frequency, ID -1, and hold-offs computed as total minus active minus delay. HDelay and VDelay need an int cast, so their type probably differs from the totals.

I'm keeping InputConfigFromFormat on the list for now. A test should check that both paths produce identical fields, especially the hold-off arithmetic and ID -1, and that the connector passed in is the one set. The caller still renames the config to the source name afterwards.